The EtherCAT editor code, including the PDO mapping page, still lives under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. As long as this assembly declares and imports the old names, it cannot reference the renamed core, device object, device editor and utility assemblies, and it no longer builds against them. The PDO mapping page should sit in `PELTELOR.ElreVia.Ethercat` and use the `PELTELOR.ElreVia` names everywhere, with no change in what the page does, so the editor builds and loads with the renamed platform.

Today the PDO mapping page opens `_3S.ElreVia.Ethercat` as its namespace and imports a dozen `_3S.ElreVia` namespaces: Core, Core.Objects, Core.OnlineHelp, Core.Views, Core.Online, Core.LanguageModel, Controls.Common, DeviceObject, DeviceEditor, DeviceEditorEthercat, Ethercat and Utilities. It also names types by their full path in two places. One is the `IConverterToIEC` local built from `APEnvironment.LanguageModelMgr.GetConverterToIEC` with `DisplayMode.Hexadecimal`, where the PDO list box is refilled. The other is the `_cb` progress callback field of type `IProgressCallback`. All of these point at the old root.

The need is a root namespace rename across the Ethercat assembly. The sibling editor files (the master, slave and module editors, the export code, the modular device profiles) get the same treatment. This page has to match them, or it lands in a different namespace from the types it shares a partial or internal scope with. I keep the fully qualified names fully qualified and only swap the prefix. Shortening them to lean on the usings would be tidier, but `Core.LanguageModel` may hold names that clash with other imports, so a plain prefix swap is the lowest-risk edit. The same goes for the `IParameter` and `IMetaObject` aliases elsewhere.

There are edge cases to watch. The `_3S` prefix may also appear in strings, resource names or reflection lookups, and type GUIDs decide how components are found. The GUIDs stay as they are, so component identity should survive, but any text-based type lookup, such as serialized type names or resource manifests derived from the namespace, probably still needs a look. Designer-generated partial class files for this page must move with it, or the partial class splits in two.

Everything else in the assembly, and the project's default root namespace, has to change together. A full build is the first test. After that, open the PDO mapping page on a slave: it should fill the PDO list with hex-formatted entries, and an upload should report progress through the callback. Loading a project saved before the rename should confirm that persisted objects still resolve.